Several async methods in the client view models return Task but do not end in "Async", unlike the usual .NET naming convention. This makes awaitable calls easy to mistake for synchronous ones. The methods should be renamed consistently, with all callers updated and behaviour unchanged.

In this view model, ExecuteSaveSalesEventCommand is a private async method returning Task. The constructor wires it to SaveSalesEventCommand through an async lambda that awaits it. Its name gives no sign that it is awaitable, and other view models have the same gap. In this group those are ExecuteSaveSurveyCommand, the public GetSalesEventsExtendedData, and the OnSalesEventAdded handler that sits behind a MessagingCenter subscription. I am renaming each one to carry the Async suffix and leaving the bodies alone.

The only reference in this file is the Command lambda, so the rename stays local and the lambda still awaits it. GetSalesEventsExtendedData is public and a view calls it, so that call site has to move with it. I should search the project for any other callers, and for reflection or XAML bindings that use these names as strings. Command bindings go through the ICommand property rather than the method, so they probably do not depend on the name. No behaviour changes, so building the project is the main check.